When an ODT document is read, text formatted with a named style defined in styles.xml loses its emphasis. A span using "Strong_20_Emphasis", for example, comes out as plain text when it should be bold. Those styles should carry their bold or italic into the Markdown the same way automatic styles already do, because word processors routinely use them.

The reader currently builds its style dictionary only from the automatic-styles element of content.xml. Context.Weight looks a span's style name up there and reads text-properties for bold or italic. Named styles such as Strong_20_Emphasis live in the styles element of styles.xml, so the lookup misses and the span is emitted as plain text. I will also load styles.xml through OfficeZip.Xml, take its office:styles element, and feed both sources into the same dictionary. The dictionary is already grouped by name with First() winning, so putting the automatic styles first lets them take precedence on a name clash. styles.xml is optional, and the null-conditional chain with the ?? [] fallback covers its absence.

I leave OrderedLists on the automatic styles only, because this need is about span weight and not list numbering. That probably deserves a separate look later. The doc comment on Weight should say it now covers both sources. A test should pin down that a span whose bold comes only from styles.xml renders as **fuerte**.